When a ballistic trajectory has no horizontal motion along x, `GetPositiontHeightAtXZ` divides by zero. Its time is then infinite or NaN, and the height lookup fails. Trajectories that travel purely along z should still return the correct height at a given ground position.

Right now `GetPositiontHeightAtXZ` takes `HorizontalVelocity.x` and solves for the time at which x reaches `groundPos.x`. The result is stored in the oddly named `endHeight`, which is really a time. That time is then accepted only if it lies between 0 and `Duration`, each bound with a 0.1 tolerance. When the x velocity is exactly zero, the division gives infinity, or NaN if the x positions also match. So any shot aimed straight along z can never be resolved. The code even notes that `groundPos.y` is unused, and that coordinate is exactly the one that carries the information in this case.

I'll keep the x-based time whenever x velocity is nonzero, so existing behaviour doesn't change. Only when x velocity is zero will I fall back to solving with z, using `groundPos.y` against `_startPosition.z` and `HorizontalVelocity.y`. I'm not switching to whichever axis has the larger velocity, because that could shift results for near-axis trajectories that work today. One edge case remains: if both components are zero, the division still goes bad, so purely vertical shots stay unresolved. Tests should check a pure-z trajectory and confirm that x-based cases return the same heights as before.